First-run setup cannot yet build the starter program into a brand-new, empty database. It needs to create each starter module's tables and views from its XML, insert the dictionaries' starting rows, and add the first Administrator account (id 1, role 0, empty password) so someone can sign in. A database that already holds anything must be refused before any statement runs, so existing data is never touched. Every write must stay under the caller's authorization check. Progress must be reported step by step, so the setup screen can show which module is being built.

FirstRunDatabase can already tell whether a target holds user objects through IsEmptyAsync. On ODBC (SQL Server) it also counts a database whose VIEW DEFINITION is missing as non-empty, and elsewhere it counts tables, routines and events. What is missing is the step that builds the program once emptiness is confirmed. A Prepared value already carries the module Definitions and the Defaults rows, and the schema tooling is already in place: SchemaCoordinator.SnapshotAsync, XmlSchemaPlanner.BuildPlan and SqlServerSchemaDdl.ChangeCommand. So I am adding one internal method that chains these together and returns a FirstRunResult.

The emptiness check goes first, before any progress or DDL, and throws a 409 "first_run_not_empty". Then I walk the definitions in order. I could plan every module against one initial snapshot, but later modules may reference tables that earlier ones create. So I take a fresh snapshot before each module and plan against what actually exists by then. If the plan has any issue with severity "error", I stop with a 422 "first_run_xml" rather than apply a partial plan. Each change runs as its own command with a 120-second timeout. authorize is awaited before each one, so a revoked permission stops the build between statements and not only at the start. Each module's change count and issues go into a FirstRunModuleResult.

DDL cannot sensibly share a transaction here, so the structure phase runs without one. The data phase is different. After one more authorize call I open a transaction and insert every default row plus the administrator, then commit, so the dictionaries and the first login appear together or not at all. The inserts use a local helper that quotes the database, table and column names with DatabaseSession.Identifier and binds each value as @v0, @v1 and so on through BusinessDb.AddWithValue. No value is placed in the SQL text.

The exact shape of dk_users depends on the system module's XML, so I do not assume its columns. Inside the transaction I read INFORMATION_SCHEMA.COLUMNS for dk_users in this database, case-insensitively. If id, login, haslo or status is missing, I throw a 422 "first_run_system_missing", because the first sign-in needs them. The administrator dictionary is then reduced to the columns that exist, and imie is added only when that column is present. One edge case is that this information-schema query is written with a TABLE_SCHEMA=@db filter. Whether that matches how SQL Server reports schema versus catalog still needs a look, since this path also uses the SQL Server DDL builder.

Progress is reported as DatabasePreparationStep values. There is one "structure" step per module, carrying its index, the total and the module name, where the total is the definition count plus one. Then comes a "defaults" step, and finally "completed" with total over total. The result is the database name, the per-module results, the login "Administrator", a null value and an empty list. I still need to check that the callers that drive first run wire the progress callback and the authorize delegate through to this method.

Tests should pin down several things. A non-empty target is rejected with 409 and receives no DDL. An XML conflict yields 422 before any change of that module runs. authorize is called once per change and once before the data phase. A failing default insert leaves no administrator row. An administrator is still created when dk_users lacks imie. A dk_users table without the login columns fails with first_run_system_missing. The progress steps arrive in order with the expected indices.